Turning on "show as percent" for a share's daily chart does not make the chart display its prices in percent. Share prices should be showable in percent; only Yields, Sigma, Duration and HistSpread series should be kept out of percent display.

Right now notPercentPossible is built as a chain of "hk is not Yields and not Sigma and not Duration and not HistSpread". That makes it true for every other kind, including ordinary share prices, and false for exactly the four kinds that must never be percent. The result is the opposite of what the variable's name and the comment above it describe. So a daily share chart with the percent setting on probably never gets switched to percent.

I could negate the flag where it is used. But the name, the comment and the compare-study block that follows all assume true means "cannot be percent", so I will rewrite the expression as "hk is Yields or Sigma or Duration or HistSpread". The compare-study block says it resets the flag for MarketValue, PBVRatio and PERatio. With the corrected flag, those kinds already start out percent-possible, so that block probably needs a look to confirm it still does something meaningful.

A test should open a chart on a share and switch to the daily interval. It should then set ShowAsPercent on the chart and assert that the plot reports ShowAsPercent2 and IsMainAxisY2.